In the declare-key edit form, once every key row is deleted, clicking New does not reliably give a usable row. It should add exactly one row at the top and make it the current row, so users can rebuild the key list without reopening the form.

New in FrmEditDeclarekey probably places the row relative to KeyList.CurrentRow, for example one below the current index. When Btn_Del has emptied the grid, CurrentRow is null. That path then either throws or adds a row that never becomes current, so the following edits have nothing to land on. I could disable Btn_New while the grid is empty, but that traps the user, because starting over from an empty list is a normal thing to do. So I will treat "no current row" as its own case: insert at index 0 and then move CurrentCell onto that row so CurrentRow is set. I still need to check how the non-empty case positions its row, and leave it alone.

The test opens the form on a fresh memo and clicks Btn_Del once, which in this setup leaves zero rows. It then clicks Btn_New and checks two things: the grid has exactly one row, and CurrentRow.Index is 0. Checking the current row matters, not just the count, because a row that is added but never selected is exactly the failure this case has to rule out.